The FPS overlay's drawing code uses meaningless local names such as gUIStyle, num and num2. A reader cannot tell what each value is. We want descriptive names so the overlay is easy to follow, with no change to what appears on screen.

In OnGUI the overlay builds a GUIStyle, a Rect covering the full width and 2% of the height, and a font size of height * 2 / 50. It then turns deltaTime into milliseconds and frames per second and formats them as "{0:0.0} ms ({1:0.} fps)". The locals gUIStyle, num and num2 hide which value is which. That is most noticeable in the format call, where num and num2 give no hint that one is milliseconds and the other is fps. I am renaming them to style, msec and fps. I am keeping position and text because they already read well.

The same cleanup applies to other scripts, such as GameController, Arena, EndlessMode, GameCamera and MainGame, so the naming stays consistent across the project. This is a rename only. The arithmetic, the format string, the colour and the rect all stay as they are, and the existing comment about the label overflowing its rect stays too. A test, or a quick visual check, only needs to confirm that the label text and its styling are unchanged.